The test suite never checks the embedded installer path. Nothing confirms that running the embedded installer commits, that the embedded uninstaller runs, or that a failing install rolls back. A test should drive the sample assembly through all three and check the exact order of steps.

The sample assembly records each installer step by appending it to the file named in SAMPLE_LOG. Right now it adds a newline after each step. I want a test that runs /runembeddedinstaller and then /runembeddeduninstaller against SamplePath, expecting 0 from both. It then sets SAMPLE_FAIL to 1, runs the installer again expecting Failed, and clears the variable. Last, it compares the whole log to one exact string.

A space separator makes that expected string a single readable line, "install commit uninstall install rollback ", so I'm switching Record to append a space. The string pins the order, and it proves a failed install runs rollback and not commit. I pass settings through environment variables because the child run probably inherits them. SAMPLE_FAIL must be cleared afterwards so later tests aren't affected. SAMPLE_LOG is left set, which does no harm. The sample's failure handling in the other files still needs a look to confirm it reacts to SAMPLE_FAIL.